When the axis range is snapped to the minimum unit, a positive minimum that is not an exact multiple ends up one whole unit lower than it should be. For example, with unit 100, 4570 becomes 4400 instead of 4500. Negative minimums snap correctly. Separately, external handlers listening for mouse-move on the chart view never get notified. Both should behave normally.

The min-bound formula subtracts the remainder, then takes off one more nMinUnit whenever Math.Abs of the remainder exceeds nMinUnit / 10. Because % keeps the dividend's sign, subtracting a positive remainder already truncates downward. The extra step is only right when the remainder is negative, because then truncation moves the value up toward zero. So I compare the signed remainder against -(nMinUnit / 10) instead of using Math.Abs. That keeps the same tolerance as the max bound. A small negative remainder is dropped, and a larger one steps down to the next multiple. Cases a test should pin down, with unit 100: 4570 gives 4500, -4570 gives -4600, -4505 gives -4500, an exact multiple stays put, and m_nMaxValue is unchanged.

OnMouseMove overrides the base method but never calls it, so the MouseMove event is probably never raised for subscribers. I call base.OnMouseMove(e) first, before the axis-drag handling, so subscribers see the event no matter which action type is active.